The price import page keeps its Excel reader in a field named `nh`, which tells a reader nothing about what it holds. The batch-price page uses the same cryptic name. Both should use a descriptive name, so the import code reads clearly and the two pages stay consistent.

In this page, the field `nh` holds an `ExcelHelper`. It is used to call `ReadPriceExcel(upFile, 7, upFileName, lstColumnDtType, ref priceImp)`. That call returns the detail rows as a DataTable and fills `priceImp` with the sheet header, and a null `priceImp` means the template could not be read. Where the name `nh` comes from is unclear. Next to well-named fields like `pushPriceBll` and `getWsDt`, it makes the read step harder to follow.

I'll rename the field to `excelHelper` and leave its type, its initializer and the arguments to the call unchanged, so behaviour stays identical. The batch-price page (PLBJPage) has the same `nh` field calling `ReadBatchPriceExcel`, so I'll rename it there too. Since the field is private to each page, the rename probably touches nothing outside these two files, but I should search the project for any other `nh` uses of `ExcelHelper`. This needs no new test. A clean build, plus one import of a valid sheet and one of an unreadable sheet (which should still hit the null-`priceImp` path), is enough to confirm nothing changed.